When the AI's step routine runs but bails out early, because the player is no longer allowed to act or the fight has stopped playing, a pending time-over coroutine from the previous step keeps running. It can then fire late and disrupt play. Any pending timeout should be cancelled whenever a step is attempted.

In `Act()`, the pending `m_TimeOverCoroutine` is only stopped after the guard that returns when `m_IsAct` is false or `FightManager.Instance.m_IsPlay` is false. So if a step is invoked after the turn was handed off, or after the fight stopped, the early return skips the cleanup. The stale timeout stays alive on `TimeManager.Instance` and can fire later, probably forcing a turn end or acting on a state that no longer applies.

The simplest fix is to move the stop-and-null block to the very top of `Act()`, before the guard, so every call clears the old timer whether or not the step goes ahead. Because it nulls the field, repeated calls are harmless. `m_ActCounter` still increments only after the guard, so step counting against `m_ActMaxCount` is unchanged. The code that starts the coroutine still needs a look to confirm it re-arms the timer only on real steps. A test should call `Act()` with `m_IsPlay` false while a timeout is pending and assert that the timeout never fires.